The Modul03 result report prints the two connection angles ALFA1 and ALFA2 in radians. Engineers reading the printout expect degrees, so a value like 0.8 reads as a nonsensical angle. The report should print both angles in degrees, rounded to one decimal place.

In StatikM03_Ausgabe the output variables for the report are filled from CurVar. ALFA1 and ALFA2 take CurVar.Connection.ALFA_RAD and ALFA_XY_RAD and format them directly with "0.0". The property names say these values are in radians, so the report shows radians. At one decimal place that is also very coarse: a whole radian is about 57 degrees. I will convert at the point of output by multiplying by 180 / PI. I will not change the stored values, because the calculation probably relies on radians elsewhere, and the _RAD suffix documents that.

The format stays "0.0". PI must resolve in this class, and I still need to check that System.Math is imported or that PI is otherwise in scope. The template text around ALFA1 and ALFA2 probably carries a degree unit; that needs a look. A test should compute a Modul03 case with a known angle and check that the printed ALFA1 and ALFA2 match the angle in degrees to one decimal.